The Teradata parser code is cluttered with redundant casts at every token match. Each call to MλMatch passes the parser as `(BaseParser)this`, or as `(B)this` in some files, and several null checks are written as `(object)cursor.c.Value == null` instead of a plain comparison. These casts make the hand-maintained rule code hard to read and review. They also differ from file to file for no reason. I want the matching code written in one clean, consistent form, passing the parser directly and comparing to null directly, with parsing behaviour left exactly as it is today.

Every rule in this file follows the same pattern. It advances the cursor, takes `cursor.c.Value` as the current token and calls `token.MλMatch<RObjectType>(_X, (BaseParser)this, default(RObjectType))`. On failure it calls MλFailed and often resets to `root`. On success it calls MλMatched and keeps the token. This happens for PARTITION, BY, LPAR, RPAR, ADD, DROP, WITH, INSERT, INTO, DELETE, RANGE and UNKNOWN. The explicit cast to BaseParser appears on every one of them, and nothing in the surrounding code seems to need it.

The cast is an upcast from TdParser, which derives from SqlParser and so, presumably, from BaseParser. C# does that conversion implicitly whenever the parameter type is BaseParser, so writing it out adds nothing.

The one thing I need to confirm is overload resolution. If MλMatch has another overload whose parameter TdParser or SqlParser would bind to more tightly, removing the cast could silently move calls to a different method. I'll check the MλMatch declarations before treating this as a purely textual cleanup. A second point is the explicit type argument `<RObjectType>`, which is still passed here and fixes the generic. I'm keeping it, since dropping it is a separate question. The sibling files that use `(B)this` rely on inference, so there the cast may have been helping pin the type. I'll make sure those calls still compile with an unambiguous binding once `(B)` is gone. If nothing else uses the `B` alias, it probably becomes removable, though that needs a look.

Some of the sibling files also write `(object)cursor.c.Value == null`. That cast is there to force a reference comparison and skip any user-defined `==` on the token type. Replacing it with `cursor.c.Value == null` is only equivalent if the token type has no operator overload that treats some non-null instances as equal to null. I'll check the token class for an `operator ==`. If one exists, I'd rather switch to `is null`, which this file already uses and which never calls user operators. In this file the null checks already read `token is null` and `token is not null`, so only the parser argument changes here.

I'm doing this by hand across the parser partials rather than adding a helper such as a `MatchToken(_X)` wrapper. A wrapper would be tidier, but the code would then look very different from the other rules that follow this exact shape. It would also turn a behaviour-neutral edit into a refactor. Removing the casts keeps every line's meaning and structure, which makes review a matter of confirming that only the cast text went away. I'll apply the same cleanup to the other TdParser partials and the insert-statement parser, which use `(BaseParser)this` with `AnyMatch` and the same `(object)` null checks, so the code base ends up consistent.

For verification, the existing parser tests are the main safety net, because no output should change. A useful test feeds statements that go through each touched path. Examples are ALTER TABLE … ADD/DROP RANGE with PARTITION BY, the WITH INSERT INTO and WITH DELETE options, the UNKNOWN branch, HASH versus PARTITION, and INSERT … VALUES ( … ). It should assert that the same AST is produced. It should also include failing inputs where a keyword mismatches, so the MλFailed reporting and the cursor reset to `root` are still exercised.